In MainTrain, set_disconnect_index uses the single-letter locals a and b to track the first and last wagons that belong to this FreeTrain. That makes it hard to follow how disconnect_index is picked. The names should say what they hold, and the behaviour must not change.

The method walks the wagons from 0 up to ft.Real_wagon_count and records, for those whose ft is this train's ft, the index of the first match in a (it starts at -1) and the last match in b (it starts at 0). After the loop it sets disconnect_index to a - 1 when a is above zero, and to b otherwise. That fits the comment about the coupling next to the own wagons on the side of the taken ones. With a and b it is hard to see that the two branches mean "the coupling before the first own wagon" and "the last own wagon". I rename them to first_own and last_own.

This is a pure rename. Every comparison, initial value and the ternary stay exactly as they are. The edge cases therefore behave as before. When the first wagon is own, or no wagon is own, first_own is 0 or -1, so the fallback to last_own applies, and last_own stays 0 if nothing matched. Both names are locals, so nothing outside the method needs to change. A test, if one is written, should check that disconnect_index is unchanged for mixed, all-own and no-own consists.